The cash-type dropdown in this form still reaches the document cash type helpers through the old BLL.DocumentCashType path. Those helpers now sit under the BLLCommon grouping in the business layer, so the form needs to use that path to keep building and keep loading and adding cash types as it does today.

Today the form fills cmbDocumentType from BLL.DocumentCashType.Select(), sorted by Name, with Name as DisplayMember and ID as ValueMember. When nothing is selected, it inserts a new type through BLL.DocumentCashType.Insert(id, name). If that call returns any entries it re-reads the row by trimmed name via SingleOrDefault. The other forms in this area, such as the bank grid, now call BLLCommon.DocumentCashType instead, and the business layer defines DocumentCashType as a nested class of the static partial BLLCommon. The old path probably no longer resolves.

I'll switch only the qualifier to BLL.BLLCommon.DocumentCashType in all three places and leave the logic alone. That includes the existing check that treats a non-empty Insert result as the cue to re-read by name, even though the BLLCommon overload elsewhere treats an empty list as success. It's tempting to move this form to the new Insert overload that hands back the stored row, but that would change behaviour, so it isn't part of this rename. A test should confirm the combo still loads sorted names and that typing a new name goes through the insert path unchanged.